The feeding-scene drag and drop code is harder to read than it needs to be. When a cup or bowl is dropped, each dish's step counter is moved on by copying it into a throwaway local, adding one and writing it back. Component members that are probably already Transforms are reached through a redundant `.transform`. A literal duration sits in a one-use variable. I want these spots tidied so the intent reads at a glance, with exactly the same gameplay behaviour: same steps, poses, sounds and timings.

When a cup lands on the mouth during juice making, the drop handler reads `_makeFruitJuice.CurrentFruitType` into a local `n` and assigns `n + 1` back. The egg soup, rice paste and salad branches inside the pour callback do the same thing with their own step enums. Each of these is a plain read, increment and write on a property. The `++` operator on the property does exactly that: one get, one set, and the value advances by one enum step. Any logic in the setters runs once, as it does now. The comments about advancing one enum value stay accurate. Stepping past the last defined enum value behaves no differently than it does today.

On pickup, `_dragObject.transform.localEulerAngles` is written right after `_dragObject.GetLocalTransformInformation("拿起")`. That suggests `_dragObject` is probably a Transform already, so `.transform` just returns the same object. I need to confirm its declared type before dropping the accessor. If it is a GameObject, the shorter form will not compile. The `DOTween.Kill(_dragObject)` call before it keeps its target unchanged.

The same kind of tidying belongs in the related scripts. `NeedChangeParent.transform.parent` becomes `NeedChangeParent.parent`, which again depends on it being a Transform. The one-use `var r = 1f` goes away and `1f` is passed straight to `DOMoveX`. The unused `Init` parameter gets a readable name, `originalPos`. Its doc comment says the parameter is never read, so callers are unaffected. A check should show unchanged behaviour. Each drop on the mouth advances the relevant step enum by exactly one. The pickup pose still matches the "拿起" rotation. The leaving item still reparents NeedChangeParent first and then slides one unit left over one second.